Customers on the BigSeller plan are turned away from paid features, with the "not available on your plan" notice, because their plan name is not a numeric tier. BigSeller should have every feature that any plan level offers. Other non-numeric plans should stay blocked.

CheckUserPayType reads AppData.User.ProgramLevel and compares it as a number against needLevel. When the value does not parse, level falls back to 0, so any non-numeric plan name fails every tier requirement. BigSeller is such a name, and its users are refused features their plan includes. The doc comment currently says this outright, treating it as expected behaviour.

I want BigSeller to pass whatever tier is asked for. The simplest way is to give it the requested needLevel when parsing fails, rather than picking a large fixed number that implies an ordering the tiers do not define. Other unparseable names keep 0. The endDateDay check after this runs unchanged, so an expired BigSeller account should still get the payment notice. The name match is exact and case-sensitive. The doc comment needs updating too. Tests should cover four cases: BigSeller passing a high needLevel, BigSeller being stopped when expired, an unknown text plan failing, and numeric plans behaving as they do now.